When no existing IFC grid is found for a story during the Revit export, the code builds an empty fallback grid. That grid should be placed relative to the story, not positioned independently, so that the grid axes added afterwards sit at the story's level and line up with the rest of the model.

If `grids` is empty, the current code creates a new `IfcGrid`. It passes `building` as host, `building.CreatePlacement(Plane.WorldXY, story)` as the placement, three empty axis lists and a throwaway `new List<int>()`. It then sets the Guid from `getGuid("")`. The grid constructor in the Ifc library adds the grid to its host, either by containment for a spatial element or by aggregation. It uses the placement it is given, or, if that is null, a local placement relative to the host's own placement when the host is a product that has one. The grid's position therefore depends entirely on the placement helper I pass, and I want the one that places the WorldXY frame relative to the story. Switching to `building.RelativePlacement` should give that, though I still need to check what each helper does exactly.

I could pass null and let the constructor fall back, but that would anchor the grid to the host, which is `building`. That drops the story's elevation. The host itself stays `building`. A test should check that the fallback grid's `ObjectPlacement` refers to the story's placement, and that later axes end up on that grid.